The faction battle page and the clan page still run on local state instead of the server. Opening the faction battle page does not load the battle's phase, whether I lead my troop, where the troop is, its arrival time, or the faction's buff. The battle field does not show its armies by itself during the operate phase. Buying buff units in the buff dialog does nothing. The clan page never lists the arena's battles. All of this should come from the server whenever the page is shown, and a buff purchase should update the buff and my diamonds.

Today FactionBattleUI.SetPageVisible only requests the trick bag. CurrentPhase, FBMyInfo.iAmLeader, troopState, hourArrive and MyFactionBuff are never filled from a reply. That is why the tests set them by tapping "FactionBattleUI.CurrentPhase Operate", "FBMyInfo.iAmLeader true" or "FactionBattleUI.MyFactionBuff 20". They also call ShowArmys and FBBuffBuyDialog.Refresh by hand. The buff dialog has no handler behind its confirm button. On the clan side, the only way a FamilyArenaBattleResultItem appears is a test adding the prefab itself and feeding it a hand-made record. FamilyUI never asks for the arena's battles.

I will follow the pattern the trick bag already uses: a request when the page becomes visible, plus a callback that returns early unless the code is CODE_OK. The new NetworkManager calls are GetFactionBattleInfo, BuyFactionBattleBuff and GetFamilyArenaBattleResult. The info callback sets the phase, the leader flag, the troop state and hourArrive. It shows the arrive prompt only while the troop is Moving and clears the label otherwise. It sets the buff through a helper that also writes the new buffLabel. Finally it calls FactionBattleBattleFieldPage.Init and ShowArmys with whether the phase is Operate. Computing the armies' visibility from the phase on every refresh is better than keeping ShowArmys as a separate switch: the field can then never disagree with the server's phase, and showing the page again re-syncs it.

For buying, I will set buffBuyDialog.Event_OnClick to a method that sends useCount only when it is above zero. Its reply sets Player.YuanBao from leftDiamond and the buff from buff, then hides the dialog. The server returns the new totals, so I do not add anything up on the client. A new BuffOnClick opens the dialog and refreshes it at the current MyFactionBuff, which replaces the hand-called Refresh. The buff is kept in tenths of a percent and shown multiplied by 0.1.

For the clan page, FamilyUI.SetPageVisible will call familyArenaContent.GetBattleResult. FamilyArenaContent loads the item prefab in its init. It sizes resultGrid through PrefabHelper.AdjustPrefabItemCount, using used and recycled lists with a recycle transform, so showing the page again reuses rows instead of piling them up. Each row gets index i + 1, and then the grid repositions. The prefab and scene need buffLabel, resultGrid and recycle wired up, which still needs checking.

The tests can no longer poke state. They need TestGame.LoggedIn to take a mutator over the fake server's "factionBattle" state. The fake server has to answer the three new requests, and it decides things like the arrival hours after a speed bag and the diamonds left. A test that changes leadership mid-run locks StateLock, edits the state and shows the page again.

The tests should pin down several things. In the join phase the army container stays inactive. In the operate phase the lanes fill and march with no manual step. A non-leader gets fb_add_out_of_place when adding a bag prop away from the site, and fb_not_leader when using one. A leader gets fb_use_only_at_site for an at-site prop while still moving. The arrive prompt tracks the server's hourArrive. Buying four units moves the label from 2% to 2.4%, and both the shown and server diamond counts read 100, after which the dialog allows only one more unit. The cap case starts from a server buff of 48. The clan test checks the second of three server rows: its number, names, win and lose colours, and the detail dialog's text.